The form list stays empty, or the code throws, on case-sensitive file systems. This happens when the form folder under the pool path or the data path is not spelled exactly "FORMULAR", for example "Formular" or "formular". The forms should be found whatever case the folder name has, so installations on such systems work the same as on Windows.

Today the method that builds the list of FormularComboItem entries joins RA.PoolPath and RA.DatPath with the literal "FORMULAR" and hands the result to Directory.GetFiles. On Windows the file system ignores case, so this works. On a case-sensitive system a folder named "Formular" is not found, and Directory.GetFiles probably throws DirectoryNotFoundException. I want one small private helper that takes a parent path and a name. If the parent exists, it lists the parent's subdirectories and returns the first whose file name matches the name with OrdinalIgnoreCase. Otherwise it falls back to Path.Combine. Using the helper in both places keeps those lookups consistent.

The fallback matters. A missing parent, or a parent with no matching subfolder, behaves exactly as now. If several folders differ only in case, the first one returned wins, and that order is not defined. Other hard-coded subfolder names elsewhere probably need the same treatment later. A test should create a lowercase "formular" folder holding a file with the extension and check that it shows up in the list. A second test should check that a missing folder still behaves as before.